The Fecha and FechaPago attributes in the payment complement XML are built with an odd interpolated string that glues quoted format pieces together. It is hard to read and easy to break. Write it as one plain format string, with the timestamps in the XML unchanged.

Right now both `Fecha` on the root node and `FechaPago` on the `pago20:Pago` node format the parsed date with `$@"{"yyyy"}-{"MM"}-{"dd"}T{"HH"}:{"mm"}:{"ss"}"`. That interpolation only inserts string literals, so it always evaluates to the format "yyyy-MM-ddTHH:mm:ss". The wrapper does nothing and hides what the format is. I want to pass that literal straight to `ToString` in both places. The `T` is not a custom date specifier, so it is copied through as-is. The `:` separators and the rest behave exactly as before, so the output string is identical.

I'm leaving `DateTime.Parse` and the culture handling alone. Parsing `fechatimbrado.Text` and `fechapago.Text` still depends on the current culture, and the `:` time separator in a custom format is culture-sensitive in theory, but that is true before and after. Changing it would be a separate decision. Other date formatting elsewhere in the project may use the same pattern and probably needs a look. A test should build the XML for a known date and time and assert that both attributes read exactly like "2024-03-05T14:07:09", with zero padding and 24-hour hours.